The step sequence that takes a fresh game run from boot to the main menu (skip the opening, tap ButtonStatus, wait) is written out in several places. It appears as a static array in GameStartTests, inline in StageTests and ScreenTests, and inside PlayerRun's own start helper. If the menu flow changes, say a new dialog or a longer wait, each copy has to be found and edited, and a missed one breaks its tests. The tests should share one definition of "go to the main menu" that lives with the run harness.

Today GameStartTests keeps a private ToMenu array of "wait 0.5", "tap SkipButton", "wait 2.5", "tap ButtonStatus", "wait 1" and passes it to Run three times in two tests. The same five steps are typed out again in PlayerRun's start helper, StageTests and ScreenTests. Only the GameStartTests copy has a name and a comment, so the others drift easily.

I want the sequence to be an instance method on PlayerRun, ToMenu(), that returns what Run returns. Putting it on the harness is better than a shared static array in some test class. Every caller already holds a PlayerRun, the helper inside PlayerRun can call it directly, and no test class has to reach into another. Returning the string keeps it as useful as a plain Run call, though no caller reads the result. The comment "From a start whose opening was seen to the main menu" goes with it, because the steps assume OpeningPlayed is already set. Callers that boot without that pref should not use it.

The GameStartTests changes are mechanical. I remove the static array and turn each game.Run(ToMenu) or again.Run(ToMenu) into a call to the method. The same swap applies in StageTests, ScreenTests and PlayerRun's start helper. Behaviour should be identical, so no new test is needed. The existing ones already pin it down: the menu shows CoinText "4" and PointText "3000" after a relaunch, the prefs after the first menu visit still match, and the shop's daily bonus in ScreenTests still works.